When the scripted player clicks a button that is greyed out (not interactable), the click still goes through. It presses the mouse button and fires the button's handlers, and the command reports success. A real player could not do that. A click on a disabled button should do nothing and should tell the caller the object can't be clicked right now, so that scripts notice they are ahead of the game's state.

Right now the `click` command calls `Click(target)` and always returns null. `Click` is void. It starts by pressing Mouse0 for one frame, walks up the tree to the nearest object that takes clicks, then fires that object's EventTrigger, Button, Toggle, input field and IPointerClickHandler. It never checks whether the Selectable is interactable, so a disabled button gets clicked exactly as an enabled one does. I'll make `Click` return a string. After the walk up the tree has settled on the real target, I look at its own Selectable. If the Selectable is not interactable and the target has no IPointerClickHandler and no EventTrigger of its own, I return "<name> can't be clicked now." before pressing the mouse. If there is a handler or trigger, the click still goes through, because those are probably not gated by the Selectable in the game either.

Pressing Mouse0 has to move below that check, so a refused click doesn't leak a mouse-down to code that polls Input. The success path returns null at the end, and the command returns whatever `Click` gives back. The scene reset may need to hide another object for this to hold up in tests. Tests should pin down three cases: a disabled plain button returns the message and fires nothing, a label under a disabled button is refused too, and a disabled Selectable that has its own pointer handler still receives the click.